On Android, tapping a push notification for PrireLin just opens the app where it was. The linked message, news post or user upload never appears. The other side of the app already knows how to open these items when it resumes and finds the push info saved in settings. Android never hands that info over, though. Tapping a notification should open the matching item, both when the app is cold-started and when it is already running in the background.

Right now MainActivity only initialises Xamarin.Forms in OnCreate and loads App. It ignores the Intent it was started with. So any extras a notification puts on its tap intent are thrown away. The shared code probably reads keys like BravatecMobileConsolePushMessageIdToLaunch, the news id, and the upload submitted/approved ids through ISettingsManager in DataManager.HandlePushNotificationSuppliedInfo. On Android nothing writes them. I'll copy those four string extras into ISettingsManager, which is the store the resume logic already reads, rather than adding a new channel such as MessagingCenter. I'll do it in OnCreate before LoadApplication, so App sees the values on first start. If the activity keeps its default launch mode, tapping a notification while it is alive can stack a second MainActivity. So I'm making it SingleTop and overriding OnNewIntent to save the extras from the new intent too.

Edge cases: the intent may be null, and most keys will be missing, so GetStringExtra returns null. I only save a key when its value is a non-null string, so older saved values are never cleared here. The handler presumably clears them after use, which I still need to check. The notification builder elsewhere has to put exactly these extra names on an intent aimed at MainActivity, with flags that fit SingleTop. A test should check that each key in a tap intent ends up in settings, on cold start and through OnNewIntent, and that an intent with no push keys leaves settings untouched.